The code that reads and writes PE fields which are 8 bytes in a PE32+ image and 4 bytes in a PE32 one is copied in several places. The optional header's Windows-specific fields have their own private pair of helpers. The TLS directory has another pair. The import directory writes the same branches inline. If one copy is fixed or changed, the others can drift. I want one shared piece of logic that every reader and writer uses. Saving an unchanged file must still reproduce it byte for byte, for both 32-bit and 64-bit images.

In the optional header's Windows-specific fields, two private methods decide the width from `hdr.IsPE32Plus`. `ReadWide` reads a `UInt64` or a `UInt32`. `WriteWide` writes the `ulong` or casts it to `uint`. They handle `imageBase` and the four stack and heap reserve/commit fields. The TLS directory has its own `ReadVA`/`WriteVA`, which decide on its `Wide` property. The import directory does the same branch inline for thunks and for the terminating zero. That makes three copies of one idea, each bound to a different source of the width flag.

I plan to put a single static read/write pair on `PeFile` that takes the width as a `bool`. It should not be an instance method on the header. The callers get the flag from different places: here it is `hdr.IsPE32Plus`, and in the directories it is `Wide`. Each caller can pass its own flag without reaching back into the header. The parameters are `BinaryReader` and `BinaryWriter`. The TLS directory hands in `VirtualReader`/`VirtualWriter`, so I need to confirm those derive from the base types. They probably do. In this class, the private helpers go away and each call site passes `hdr.IsPE32Plus` to the shared pair.

The behaviour must not change. In PE32 the write path still truncates to `uint` with no range check, exactly as it does today. In the import writer, the ordinal flag (bit 63 or bit 31) is still chosen by `Wide` before the value goes to the shared writer. The terminator becomes a wide zero written the same way. In the same sweep I also move `StringSize` from the export directory to the common data-directory base as a protected helper. That way the import directory stops reaching into `ExportDirectory` for it.

The byte-for-byte save test across the native 32-bit and 64-bit fixtures is what should pin this down. Any width slip in the header's `imageBase` or stack/heap fields, the TLS addresses and callback list, or the import thunks would shift every following byte and fail the comparison. That test's inline data also needs a look. Its null case, which maps to `Files.Managed`, should be dropped, leaving a plain `Files.Data(name)` lookup.